The check for badly-dated anchor movements (initial-balance "I" movements) joins each movement to its stock row only by article and warehouse. When articles are tracked by size, one movement matches several stock rows, one per size. That gives duplicate candidates and proposed dates taken from the wrong size. Each anchor should be evaluated against the stock row of its own size.

Right now `SqlAnclasMalFechadas` builds a CTE that takes movements with `tipo_movimiento = 'I'` from `movimientos_inventario` and joins them to `Existencias` on `IdArticulo`/`IdAlmacen` only. When the database keeps existences per size, that join fans out. Each size row of the same article and warehouse pairs with every anchor movement, and `exprFecha`, the fallback date taken from the existence or article, may come from a different size's row. The fix is to add the size to the join condition, but only when the size column exists. `HayTalla(cnn, trx)` already tells me that, so I build an extra join fragment comparing `ISNULL(e.IdArticuloTalla,0)` with `ISNULL(m.id_articulo_talla,0)`. When the column does not exist I append an empty string. The `ISNULL(...,0)` on both sides makes articles without a size match each other instead of dropping out because NULL never equals NULL.

The `Otros` join still works per article and warehouse. That is probably acceptable, but it needs a look to decide whether the other movements should also be split by size. A test should seed one article with two sizes and an anchor for each size. It should assert that the query returns exactly one candidate per anchor, with a date derived from that anchor's own size. It should also confirm the query still runs on a schema without sizes.